Daily record counters are kept through the player-level record store, so something like today's draw count for key 1022 is not tracked with the role's daily data. The counts should live in the role's daily records, and the ice-snow draw test should confirm the count there.

Right now AddDailyRecord on Role calls Player.SetRecord with Player.GetRecord(key) + num. The ice-snow draw test checks player.GetRecord(1022) and expects 5 after a two-draw run with DrawCount set to 199. I want daily counters stored in self.Daily.Records, keyed by the string form of the int key, and read with QueryInt. That way they probably sit with the other daily state and get whatever daily reset that structure gets. This needs a look to confirm the reset really happens. A missing key has to read as zero so the first increment works. QueryInt presumably handles that, but I should check.

Once AddDailyRecord writes to the daily store, the test can't read player.GetRecord anymore. It has to read player.Role.Daily.Records.QueryInt("1022") and still expect 5, next to the 3013/3014 item counts and the horn-count check. I also need to look for other callers that read these counts back through Player.GetRecord. They would probably see stale zeros after this switch.